Several prompts and actions in the package editor window misbehave. The "save to all packages" question offers only OK, so the answer is always "all" and single-package saves are impossible. The confirmation before unloading a variable config file can't be declined. Confirming pending variable edits when switching variables applies the wrong data. Running a package that throws crashes the completion handler instead of reporting the error. Clicking Run twice fails. Generated config names use a broken timestamp pattern. Editing a configuration ignores its package path. Each should work as the user expects.

The two confirmation prompts call MessageBox.Show with only a text and a caption. That shows a lone OK button, so the "save to all packages" check always gets OK and always calls mPackages.Save(). The "De-Load the Variable-Config-File" check likewise can never be declined. I will give the first prompt MessageBoxButtons.YesNo and test for Yes: Yes saves the collection, anything else saves only the current package. The second gets MessageBoxButtons.OKCancel, so its existing test against OK becomes a real choice.

When the variable tab has unsaved edits and the user answers Yes, the code passes cVar_comboVariables.SelectedItem to ChangeVariable. By then that item is the newly selected variable, and passing the bare Variable does not carry the edits at all. What the user agreed to save is the previous variable, mSelectedVariableChange, with the values still in the detail controls. I will call the ChangeVariable form that takes the variable plus the type from cVar_comboDataTypes, the read-only flag, the "User" namespace, the value, the expression flag, the expression text and the description. I still need to check that mPackages offers that signature and that mSelectedVariableChange is still the old variable at this point.

In backgroundWorker1_RunWorkerCompleted the handler reads e.Result.ToString() unconditionally. When DoWork throws, reading Result rethrows, so a failed run ends in an unhandled exception instead of a message. I will check e.Error first, report it through ShowException under "Execute Package", and use an empty string for the variable list so no error icon is set. I read Result only when there is no error. I considered catching inside DoWork, but the worker already hands the exception over, so handling it in the completion handler is simpler. In cExec_ButtonRun_Click a second click while the worker runs would call RunWorkerAsync on a busy worker, which throws. I will gate the start on !backgroundWorker1.IsBusy and also skip reassigning mPackage, since DoWork reads that field.

The generated config names use "{0:YYMMDDhhmmss}". Upper-case Y and D are not date specifiers, so they come through as literal letters, and hh is a 12-hour clock, so names can repeat within a day. The right pattern is "yyMMddHHmmss". It appears in both the save and the load branch, and I will fix both.

In the add/change configuration path, the change branch copies ConfigurationString, ConfigurationType and Description from the controls but never PackagePath. An edited path from cConfig_textConfigPackagePath is lost. One more assignment closes that gap.

Tests should pin each behaviour. Answering "No" to the save question must change only that package's file on disk. Changing a configuration must keep the typed package path. Clicking Run twice in a row must not throw. A deliberately malformed .dtsConfig loaded before Run should make the error dialog appear rather than crash the handler. The edge cases are a failed run, which must leave no error icon and leave the run button usable, and the single-package case, which still saves directly without asking.